The DWG bit-stream reader's method names are inconsistent and misleading. Some call sites ask for a "short" and others for a "bit short", yet both mean the same DWG bit-coded value. Variable-length longs, text, colours, positions and 64-bit ids likewise use names that do not match how the DWG format describes them. This makes object-reading code hard to check against the format description and invites mistakes such as reading a raw value where a bit-coded one is needed. Every DWG reader should name what it reads in the format's own terms, while decoding exactly the same data as today.

In the object reader, every read of a DWG bit-coded short goes through `bitReader.ReadShort()`. This covers the entity visibility flag before and after version 15, the extended-data size loop, block units on version 21 and later, the legacy flag skipped before version 21, the table-record flags, the linetype element's shape or text index and element type, the view's UCS orthographic type, and the two shorts skipped after the UCS elevation. The entity reader elsewhere already calls `GeometryReader.ReadBitShort()` for the same kind of value. So the codebase has two spellings for one encoding, and a reader of `ReadShort` cannot tell whether it is bit-coded or a raw 16-bit read. `ReadRawByte` and `ReadRawDouble` sit right next to these calls, which makes the unqualified name look like it might also be raw.

The root issue is the primitive reader's vocabulary, not any single call. The same drift shows in the other readers. Variable ints are read through `ReadVariableInt32`, which is really the DWG bit-long. Text comes through `ReadTextUnicode`, colours through `ReadCmColor`, the bit offset through `GetPosition`, and the underlying stream through `Stream`. I want one name per encoding, chosen to match the format description. That means `ReadBitShort`, `ReadBitLong`, `ReadString`, `ReadColorFrom`, `GetBitPosition`, `ReadInt64` and `BaseStream`. In this file the only non-short rename is the text encoding property on `GeometryReader`, which becomes `TextEncoding`. That name says what it is used for: decoding the null-terminated linetype text area.

I could keep the old names as thin aliases. That would leave the ambiguity in place for new code, though, and `ReadBitShort` already exists, so no new entry point is needed. Renaming the call sites outright is cleaner. Because the readers are internal, no outside caller should depend on the old names, but that still needs a quick check. I am not touching `ReadDouble` here. It stays as it is in this file even though the entity reader uses `ReadBitDouble`, so that unifying the doubles remains a separate question rather than something I fold in silently.

The main risk is changing what gets consumed from the stream. Several of these reads discard their result: `SkipLegacyFlag`, the two shorts after the UCS elevation, and the version 12 to 14 shorts in the header reader. They exist only to keep the bit position aligned. Each one has to stay a call that reads one bit short, with no change in the number of bits consumed. The extended-data loop depends on the size value being the same, or it will misread or never reach its zero terminator. The visibility bit test, `& 1` compared with zero, and the `0x100` externally-dependent flag test both keep their exact semantics.

The rest has to move together. That includes the entity reader's cell and value helpers, the header reader with its composite string and handle streams built from `BaseStream`, and the section readers that take positions and 64-bit viewport ids. The compiler will flag any call site I miss, since the old members go away rather than lingering.

Tests should show that decoded output does not change. For each supported version band (pre-15, 15 to 20, 21 and later), the fixtures should load identically. That covers layer and entity visibility, line weight, linetype elements including text offsets and decoded text, block units with the explodable and scale-uniformly flags, UCS elevation with the entries that follow it, and extended data. It should also cover a table with cell formats and values, which exercises the bit-long and string reads in the other readers.